In a TN-C-S grounding check, a feeder whose PEN split point names a panel outside its own origin-to-destination branch can come out as conforming just because its circuit counts look fine. A misplaced split point should instead leave the grounding result pending, so the error gets reviewed.

Right now, when the PEN status starts with "NÃO CONFORME", the result is non-conforming. When it starts with "PENDENTE", it blocks the result only if PenNoAlimentador is true. Otherwise the code falls through to the circuit counts. Take a TN-C-S item from QGBT to QDC1 whose PontoSeparacaoPen is QDC2. That pending status gets ignored because the PEN isn't flagged as running in this feeder, so the final result can come out conforming even though the split point is not on the branch. The smallest fix is to widen that one guard so a pending status also wins when PontoSeparacaoValidoNoRamo is false. I'll leave the non-conforming branch and the circuit-count logic as they are, and update the comment to match.

PontoSeparacaoValidoNoRamo is a property I'm relying on, so I still need to confirm how it treats an empty split point. If it returns false for blank input, other pending cases could start blocking too. The test should build exactly that QGBT→QDC1 item with split at QDC2. It should assert that PontoSeparacaoValidoNoRamo is false and that Resultado starts with "PENDENTE".